Every 30 seconds the server status panel freezes the window it sits in. The status probes do their network work on the UI thread after the background worker has already finished, so the user cannot click or scroll while the servers are checked. The probes should run in the background, and the panel should still fill as soon as it opens rather than after the first interval. The compiled-version probe should also call the web service with an explicit function name and session, not through the generic execute path.

Right now `bgw30_sec_DoWork` is empty, so the worker does nothing on its own thread. The real work, `update_datasource`, is called from `bgw30_sec_RunWorkerCompleted`. That handler runs on the thread that started the worker, which is the UI thread. Every probe, and its network wait, therefore blocks the form. The doc comment on the completed handler says the grid table and labels are changed there, and that was the reason for the placement. The cost is a UI stall on every 30-second tick.

I am moving the `update_datasource` call into `DoWork`. The completed handler keeps only the `ParentForm.Visible` fix-up, and I am updating its comment to say it runs after the probes. A moved call has one ordering problem. In `New()`, `ssServer_status` is created and `enable_server_switch(True, 120)` is called only after `tmr30_sec_Tick(Nothing, Nothing)`. The old comment explains this was harmless, because `update_datasource` ran only on completion. Now that first tick starts the worker, so the worker could reach `ssServer_status` while it is still Nothing. I am creating and enabling it before the three direct tick calls and rewriting the comment to give the new reason.

Running `update_datasource` off the UI thread means anything in it that touches controls directly will now cross threads. I still need to read it and the helpers it calls. Any grid or label writes must either stay on the worker as plain data that the completed handler applies, or be marshalled back to the UI thread. I also want to confirm that the tick checks `IsBusy` before starting the worker, because a slow probe run is now more likely to overlap the next tick.

For the compiled-version probe, I am replacing `json_data.Execute` with a direct call to `ws_test.fensavo_execute_json`. The call passes the company fields, `usFensavo.SessionID`, the `get_compiled_version` function name and the payload text. `JsonSendData` needs a `ToJson` that returns the same text `Execute` would send, so the request body does not change. A test should check three things: the first worker run finds `ssServer_status` set, the form stays responsive while probes run, and the version probe still reads the value from the first row and column of the first table when `call_code` is 0.